When the grid column generator meets a row with list data, it does not work properly. A row whose ListData is DBNull fails the check instead of getting a plain column. A row with real list data becomes an exclusive combo box, but it has no choices to pick from. Listed columns should offer the list's items, and unlisted ones should fall back cleanly.

The current check compares row["ListData"] against null. A DataTable cell with no value holds DBNull.Value, not null, so that comparison is always true. For an unlisted row the code then casts DBNull to DataSet and throws, instead of reaching the else branch. I'll compare against System.DBNull.Value, which lets such rows take the normal path. The other side of the problem is that a listed column is set to a ComboBox with the Exclusive drop-down style, yet its ChoiceList stays empty, so the user can pick nothing. I'll walk the first table's rows and add each item's first column, as a string, to ChoiceList. The Tables.Count and Rows.Count guards already cover an empty DataSet.

The test should build one row with a one-item list and one row with DBNull. It should assert that the first column's ChoiceList is exactly "First" and that the second column ends up as a TextBox.